When the player collects two double-damage pickups one after the other, the cannon does not go back to its normal damage once the bonus wears off. The boost should end cleanly however many pickups overlap, so a later shot at the boss does its usual damage. Otherwise the boss fight balance breaks after an ordinary run of pickups.

The double-damage handling probably assumes only one boost is active at a time. A second pickup that lands while the first is still running seems to build on the already-boosted value, or its timer restores the wrong damage. Either way, when the effects run out, the cannon is left somewhere other than its own damage. I'd rather keep the cannon's base damage as the value to return to, and have a second pickup renew the boost. Undoing one doubling per pickup breaks as soon as the timers overlap. I still need to check where the pickup and the cannon keep this value.

The regression test goes with the other rule tests, and I'll extend the header comment to list double damage. I start with PlayInSafeSpot, then spawn a DoubleDamagePool pickup in the player's lane at z 30, twice in a row. Each time I wait up to 1 second for it to go inactive and assert its z is still above 10, so I know the player collected it rather than it scrolling away. Then I wait up to 12 seconds for a boss with bossStop inactive, which probably also gives the boost time to end. I press Shoot and expect the HP text to go from "10" to "9", not anything lower.